Three reliability problems need fixing. Changing one setting edits the live settings collection that other code may be reading or serialising at that moment. If the event history file exists but cannot be read, for example because it is locked, logging the next event silently replaces the whole history with a single entry. And when an external command exits normally, its last lines of output are sometimes missing from what we capture. The settings others hold should not change underneath them, a read failure must not destroy the history, and a completed command's output should be complete.

Right now the settings setter does `Tutte()[k] = v`, which mutates the same dictionary that `Tutte()` hands out to every caller. The write is under `lk`, but anyone holding that reference and iterating or serialising it outside the lock can hit a modification mid-enumeration. Taking the lock on every read is the obvious alternative, but that means every caller has to cooperate. Instead I build a fresh dictionary from `Tutte()` plus the new key, assign it to `d`, then write the file. Old references stay frozen. New calls get the new set. The write-failure behaviour does not change: the change stays in memory only. Readers elsewhere probably rely on getting a stable snapshot, and that still needs a look.

The event log's `Tutti()` swallows every exception and returns an empty list. `Aggiungi` then inserts the new event at the front and rewrites the file, which wipes out up to 800 entries whenever a read fails transiently. I give `Tutti` an optional `perAggiungere` flag. With the flag set, an `IOException` or `UnauthorizedAccessException` returns null, and `Aggiungi` gives up without writing. Losing one event is far better than losing the history. Plain `Tutti()` callers keep today's behaviour and get an empty list. Other exception types still fall through to the generic catch, as they do now.

In the process runner, after the loop ends, a fixed `WaitForExit(2000)` runs whether the process exited or was killed. With a timeout, `WaitForExit` can return before the asynchronous output readers reach end of stream. That is how the tail of the output goes missing. The parameterless overload also waits for those readers. So for a normal exit I use the untimed wait. For a kill (`scaduto`) I keep the 2000 ms cap, so a misbehaving child cannot hang us. The exit code is still only read when the process was not killed.

Tests should check several things. A reference obtained before a set is unchanged after it. `Aggiungi` leaves a locked history file's contents intact. Plain `Tutti()` on the same file still returns empty. A command that prints many lines and exits immediately has all of them captured. The concurrent-update guard in the updater is being tightened alongside this.